Two match bugs need fixing. Calling SetTeam on a player other than the local one changes the local player's team instead of the target's. The kill-limit win check also depends on the scoreboard having sorted first, so a late joiner who already has enough kills isn't declared the winner. Both cases need test coverage.

In TeamExtensions, SetTeam takes a player but then reads PhotonNetwork.player.GetTeam() and writes the team property to PhotonNetwork.player. So when SetTeam is called on someone else, that player's team never changes and the local player's does. I'll use the passed-in player for both the current-team read and the property write. That keeps the change-only-when-different behaviour and the byte storage the same. In block3d_InGamePhoton, checkKills walks m_AllPlayers and the first player at m_MaxKillsToWin wins. That list is only sorted when the scoreboard draws, so its order and contents can be stale. It's probably also not rebuilt for a player who just joined. Calling doSortPlayers at the start of checkKills, before the null guard, gives it a fresh, kill-ordered list, and then ties go to whoever sorts first.

The tests should cover both bugs. One unpauses, adds a player "Late" with 2 kills, runs a couple of frames, and expects the pause text "Late Won!". This assumes the match's kill limit is 2 or lower, which I still need to check. The other creates a level, adds a player "Other", sets them to red, and checks that GetTeam returns red for that player.